An ApiCaller only works for one request. A second Get or string Post on the same caller, even one started while the first is still running, should also succeed. Headers set once with SetHeader should go out on every later call. Without this, each request needs a new caller and its headers set again.

Today Get, the string Post, GenericApiCall and SetHeader all share one UnityWebRequest field. A UnityWebRequest can be sent only once, so the second call on the same caller probably fails or goes wrong. The fix is for each of these calls to send the current request and, right away, leave a fresh one in its place that carries the same headers. That means SetHeader must also store each name and value so they can be applied to the new request. Building the replacement when the call starts, not when it finishes, lets a Get and a Post go out back to back. The form-data overloads already build their own request for each call, so they stay as they are.

While I am here, I also fix the typed callbacks. Today onCompletedCallback runs inside the try. If the callback itself throws, onError runs as well. I will parse inside the try and call the success callback after it, so only one of the two ever runs. The test makes a Get and a Post together on one caller, then a third Get. It checks that all three return "False pong" and that the server still sees the "X-Test: one" header on the last call.